On a device whose locale writes decimals with a comma, such as German, the game misreads its own data. Decimal values in the shipped XML, like a level's shield turn time or a ball's size and speed, come out wrong. Saved level progress does not read back correctly, because decimals such as played seconds get written with commas inside the comma-separated save string. A comma typed into text such as a level's description has the same effect. Data loading and saves should behave the same in every locale and with any text, and tests should hold that in place.

The XML reader parses decimal attributes such as maxPlayTime, coolDownTime and shieldTurnTime with plain float.Parse, which follows the current culture. Under de-DE, "1.5" is not read as one and a half. The level save string is built by joining every field with commas, and floats like playedSeconds, playedTotalSeconds, progresPercent and shieldTurnTime are turned into text the same culture-dependent way. Under de-DE, 12.5 becomes "12,5", which splits into two fields and shifts every field after it. An unescaped comma in mainText does the same in any locale.

The data files and the save format are internal, so I want one fixed textual form, not the user's culture. XML attributes go through XmlConvert.ToSingle, which always uses the XML number format. The save builder writes its floats with the invariant culture, and commas in mainText become semicolons so they cannot break the split. The reading side of the save has to parse floats the invariant way as well. The ball fields around the ball parsing in the XML reader need the same treatment, and I still need to check how the player name is stored so that a name with a comma round-trips.

In this test file I extend the existing level round-trip so it runs with a comma in mainText, which makes sure a comma in text no longer shifts the other fields. I also add a test that switches CurrentCulture to de-DE before starting the game. It checks that shieldTurnTime and the ball size and speed read as 1.5, 0.7 and 1.5. It then sets playedSeconds and scoreTrophies, runs SaveData for a frame, and restarts. It asserts that those values and the ball values read back unchanged with no logged errors, and it restores the original culture at the end.